The C12 presence test only checks that a raised hand and a reaction reach the other participant. Spoken phrases are part of call presence too, so the test should also show that a phrase one person says gets played on the other side, in the sender's language and voice.

Today C12 has Ana raise and lower a hand and send a reaction. It waits for Ben's Presence to reflect each one. Nothing covers phrases. I want to extend the same test rather than add a separate one, because it already has two connected sessions in one room. I'll rename it and its summary to include the phrase. After the hand is lowered, Ana reads her phrase language and voice with PhraseVoice and calls SayPhraseAsync(Phrase.Yes), which should return true. Then I wait until Ben's HostSounds.Played contains Phrase.Yes.ClipName(language, voice).

The check depends on the fake sound library. Its Play currently only enqueues the clip name and sets IsPlaying, and never raises Finished. If phrase playback waits for a clip to end, it could stall. So the test double has to end non-looping clips shortly after Play and fire Finished, and it has to leave looping clips and stopped clips alone. CallParts should probably also expose its RemoteIdleMusicTracks, which the new view tests use.